Every undo entry stores the caption its caller passes to Push or to an UndoTransaction, and the manager carries it through undo and redo. Nothing in the tools ever shows or reads these captions, so the stored text is dead weight. The docs also suggest that entries are "named" in a way that matters. I want the manager to stop keeping captions. Existing callers must keep compiling unchanged, and undo, redo and transaction grouping must behave exactly as they do now. The docs should say plainly that captions are for the reader of the calling code only.

Today the nested Command class has a Caption field, and both Push overloads fill it from their caption argument. Run passes command.Caption to BeginTransaction, so the inverse pushes made while undoing or redoing are grouped under the caption of the entry being run. BeginTransaction creates a Transaction with that caption only when _transactionDepth goes from 0 to 1, so the captions of nested transactions are already dropped. The outermost caption is kept, but as far as I can tell nothing ever reads it back. The Caption members of Command and Transaction exist only to be written.

One option is to remove the caption parameter from both Push overloads and from the UndoTransaction constructor. That would break every caller for no behavioural gain. The caption text at a call site also does tell a reader what the entry reverses. So I keep those public signatures and only stop storing the value. Surfacing captions in a menu would be a separate feature and is not asked for. BeginTransaction is internal, so I can drop its parameter. That means updating Run and the UndoTransaction constructor, and rewriting the doc comments on UndoRedoManager and UndoTransaction. The Transaction class probably has its own Caption field that goes too. I still need to search the project for any other reader of Caption before deleting it.

Tests should confirm that behaviour is unchanged. Pushes inside an UndoTransaction still form one entry that runs newest first. Nested transactions still yield a single entry from the outermost. Undo still produces the redo entry and Redo the reverse. A fresh Push outside Undo and Redo still clears the redo stack. Callers that pass captions should compile as before.